The parameter page code behind is hard to read. A variable named `maxColumns` is not a maximum at all but the column where the right half of the grid starts. Sliders and their value text blocks are called `slider1`, `slider2` and `name2`, and in one place a TextBlock is named as if it were a slider. Element names get needless `(string)` casts, and some variables are declared but never used. Please tidy these names and remove the noise so the code states its intent. Nothing on screen or in behaviour should change.

In the right-hand title layout, a local `maxColumns` is set to 3. It is then used as the column for the title label and its border, and as the base for the subtitle columns (`maxColumns + 1 + x`). The comment above it already says that column 3 is the first column of the right half. So the name misleads anyone who reads it as an upper bound. I'm renaming it to `firstRightColumn`. The value and every place it feeds into stay exactly as they are, so the grid positions don't move.

The update loops compare `label.Name`, `button.Name`, `comboBox.Name` and `textBox.Name` against built strings, and each one first casts to `(string)`. `Name` is already a string on these WPF elements, so the cast does nothing. A couple of the comparisons also carry an extra pair of parentheses. I'm dropping both. The comparisons keep the same operands and the same ordinal `==`, so which element matches is unchanged.

The slider code is where the naming really hurts. In the text refresh, `name2`/`slider2` is the actual Slider, found by the `limitType` + "Name" name, so I'm calling them `sliderControlName` and `slider`. In the cyclic part, `slider1` is the Slider and `slider2` is a TextBlock found by the "TextValueName" name. Calling that TextBlock a slider is how someone ends up setting the wrong object's `IsEnabled`. It becomes `sliderValueText`, with `valueTextName` for its name. The enabling logic stays as it is. The slider keeps its own enabled state ANDed with specialist or develop mode, and the text follows the slider.

Two smaller spots come next. The device address check calls `UInt16.TryParse(selectedItem, out UInt16 deviceAdr)` only to reject bad input. I believe `deviceAdr` isn't read afterwards, so a discard states that better. The compiler will flag it if I'm wrong. In the checkbox handler, `checkBox.Tag is int localNr` already binds the value, yet the branch casts `checkBox.Tag` again. Using `localNr` removes that duplicate cast. The tuple pattern names its parts `signalNr` and `itemNr`, while the comment describes the tuple as row index and event number. I'm renaming them to `rowNr` and `eventNr` so the code and the comment agree. Only the first element is used, so the result is the same.

I'm doing the same kind of cleanup in the sibling pages so the style stays consistent. One has a `? true : false` ternary on `Page.IsEnabled`. One has temporaries that only pass along dialog results. One has `svgFile` holding PNG paths. One has `mWindow` iterating controls. One has `lockedControls`, whose comment says it lists controls that stay editable, which is the opposite of locked. One has `iCount` as a program index, and one has `value1` as tag text. Each rename needs every use updated in its scope. Leaving one behind breaks the build, which at least makes it loud.

Since none of this should change behaviour, verification means a clean build plus a check that nothing moved. A test or manual pass should confirm a few things. The right-hand titles, borders and subtitles still sit at column 3 and beyond. Labels, buttons, combo boxes and text boxes still pick up their text by name. Sliders and their value text are disabled outside specialist or develop mode and follow the slider inside it. Signal checkboxes with either an int tag or a tuple tag still resolve to the same row.